In the message view of IMailer, the sender label and the date label at the top are too short, so their text is clipped at the bottom. This happens especially at larger font sizes or higher DPI. Both labels should show their full text height, so the sender and date can be read cleanly.

Both header labels sit at the same Y of 9. vLabelExp holds the sender and is 380 wide. vLabelDateMsg holds the date, right-aligned, and is 279 wide. Each is fixed at 13 pixels high. Thirteen pixels is about the line height of the default small font with nothing to spare. If the font is larger, the system scales up, or descenders need room, the bottom of the glyphs gets cut off. The simplest fix is to make both labels 17 pixels tall. I keep their widths and positions the same so the layout stays put, and both labels stay aligned on the same row.

I could set AutoSize instead. But that would change how the long sender text behaves inside its fixed 380-pixel column, and could push it into the date label. Raising the height keeps the clipping bounds predictable. I still need to check that the 4 extra pixels don't overlap whatever sits just below these labels in the header. This can be tested by eye: open a message with a long sender name and a date at a larger DPI, and confirm nothing is cut off.